The pipe pool breaks when a level needs more pipes of one kind at once than the pool holds: no free clone comes back and generating the next pipe throws. The pool should grow instead. Task types also ignore the task mode: a pipe type keeps whichever filtered list it first saw, so a later mode can draw types that mode does not allow. Each pipe type should draw only what its current mode permits. Finally, when a pipe is shifted right to find room, its answer should move with it rather than jump to the pipe's x.

Today GetPooledObject walks _PooledObjects and returns the first inactive clone, or null once every clone is active. PipeController calls ShowPipe directly on that result, so a busy stretch of a level, with more pipes of one prefab visible than _PooledObjectSize, ends in an exception instead of a pipe. I want the pool to grow on demand. I could null-check in PipeController and skip the pipe, or simply raise the pool size, but skipping leaves gaps in the level and any fixed size can still be outrun. So when no clone is free I create one the way Init does: instantiate this prefab at the origin with its rotation, put it under the same parent as the existing clones (taken from _PooledObjects[0], which relies on Init having filled the pool first), call ResetAndPreparePipe, append it to the array and bump _PooledObjectSize so the count stays true. The append uses Linq's Append and ToArray, so I need to check that System.Linq is imported in this file. The doc comments on the field and the method, and the comment at the call site in PipeController, should stop promising null.

The randomizer problem comes from the dictionary key. Randomizers maps TypeOfPipe to a TaskTypeRandomizer, and the first call for a pipe type builds the randomizer from that call's filtered possibleTaskTypes and reuses it forever. A pipe first used in ButtonIsTask mode therefore keeps drawing Greatest or Smallest even when later asked for PipeIsTask. Rebuilding on every call would lose whatever state the randomizer keeps between draws, so instead I key the dictionary by the pair of pipe type and task mode. Each combination gets its own randomizer, built from its own filtered list. The static constructor and the reset in PipeController.Awake both have to use the new tuple-keyed type.

The third fix is in the loop that shifts a pipe right until it is in space. Each step increments pos.x, but the answer position is then rebuilt from pos.x, which drops whatever horizontal offset the answer had from the pipe. It should keep that offset, so I step nextCurrentMathPosition's own x by one alongside pos.x and leave its y as measured at the first position.

Edge cases: the new clone must come back in the same state a freshly initialised pool member is in, since ShowPipe is called on it immediately. That is why I go through ResetAndPreparePipe rather than just instantiating. Growth is unbounded, but clones return to the pool when deactivated, so it should only grow to the peak the level actually needs.

For tests, one should generate more pipes in a running game than a prefab has clones and check that the number of Pipe objects rises by exactly that many without throwing. Another should take a level allowing Normal, Greatest and Smallest, draw many types in ButtonIsTask mode and see all three appear late in the run, then check that PipeIsTask mode on the same pipe only ever yields Normal.